When an AI car is moved onto another track or waypoint set, the checkpoint it is told to head for is wrong. It is set to the last checkpoint on the new set that lies at or beyond the target waypoint, when it should be the first one. The car then skips checkpoints and its lap progress breaks.

A second problem appears when a car changes lanes sideways on the pit lane. Its current and previous waypoint positions are remapped from the wrong source value, so the car jumps to the wrong waypoint.

Both should give the correct next checkpoint and waypoint positions.

In IRDSNavigateTWaypoints, the track-switch code loops over the checkpoints of the target waypoint set, either manager.waypointsManager.checkPoints or manager.mainManager[trackToNumber - 1].checkPoints. It assigns carControllerAI.currentCheckPoint = i whenever myCheckPointWaypoint >= wpNumber. The loop never stops, so the last match wins. That checkpoint is the one furthest ahead, not the nearest one ahead of the car. The intent is clearly "the first checkpoint at or after this waypoint". I'll break right after the first match in both loops. That keeps the linear scan, needs no sorted search and adds no extra bookkeeping. I'm probably relying on checkpoints being ordered by waypoint index. If no checkpoint matches, currentCheckPoint stays as it was, same as today. That edge case might deserve a look, but it's outside this fix.

In the pit-lane branch of the sideways lane change, newWaypointPositionSideways and newPreviousWaypoint both use currentWaypointPit as the lerp parameter between IRDSWPManager.pitEntrance and pitExit. The results are then written into currentWaypointS and previousWaypoint. So the mapping should be driven by the values being converted. currentWaypointS feeds the new current position. previousWaypoint, clamped to 0..numsegmentsPit - 1, feeds the new previous one. With currentWaypointPit as the source, both values are driven by the same input, and the previous waypoint loses its own place.

A test should set up a waypoint set with several checkpoints past wpNumber and assert that currentCheckPoint is the lowest such index, for both the main-track path and the mainManager path. For the pit case, it should set distinct currentWaypointS and previousWaypoint values before a sideways change. It should then check that each maps through the lerp on its own, and that previousWaypoint is clamped at the segment boundaries.